Reading a navigation property on a model, such as a route's start or end location, throws when its foreign key points at a row that no longer exists or cannot be found. One dangling reference can then break a whole page or serialization pass. A missing related record should simply come back as null, the same as an unset key. The same fix is wanted across all the generated model classes that load related rows this way.

Today `AddressLocationStartLocation` and `AddressLocationEndLocation` return null only when `StartLocation` or `EndLocation` has no value. Otherwise they run a `SELECT * FROM tbAddressLocation WHERE EntryID = ...` through `DTO.AddressLocation_X` and take element `[0]` of the result. If that id matches no row, the collection is probably empty, and indexing it throws instead of giving something the caller can check. Other models have the same pattern for companies, jobs, parking locations and shipment tracking, so the failure is widespread.

I'm replacing `[0]` with `.FirstOrDefault()`. That needs `using System.Linq` in this file, and probably in each other model file that gets the same edit. Guarding with a count check would also work. But these getters are one-line expressions built on `??` caching, and `FirstOrDefault` keeps that shape and gives null for the missing case, which is the same result as the existing `HasValue` branch. When a row exists, the first element comes back and is cached in `_AddressLocationStartLocation` or `_AddressLocationEndLocation` as before. If the query ever returns several rows, the first one still wins, same as now.

One result: when nothing is found, the backing field stays null, so each read queries the database again. That is a cost worth another look later. A test should pin down three cases. A route whose start or end id has no matching row returns null without throwing. A route with a valid id returns that location and the same instance on a second read. A route with no id still returns null.